When the overlay closes, the controller tells the host whether the overlay was opened from the keyboard, through a flag named as if it were about who owns the close key. What the flag is meant to decide is whether focus goes back to where the user was before the overlay opened. The name misleads anyone reading or implementing the host. The flag should be named for that behaviour, with no change in how the overlay acts.

OverlayController calls `_host.Hide` in four places. Three of them pass `closeKeyOwned: OpenedBy == OverlayOpenedBy.Keyboard`: the toggle path while the overlay is `Open`, the plain close path, and the pin path, which hides the overlay before calling `ShowPinned`. The fourth is the teardown path, which passes `false` when the state is `Open` and calls `HidePinned` for `Pinned`. The value is right. The parameter name is the problem, because it describes a key rather than the focus handoff the host probably performs. I'm renaming the parameter to `restoreFocus` and keeping every argument the same. I considered having the host work out the answer for itself, but only the controller tracks `OpenedBy`, so the decision belongs where it already is.

The host interface, its real implementation and any test doubles need the same rename. These call sites use named arguments, but any implementation I miss would still compile, because C# does not require an implementation to use the interface's parameter names. Tests should pin down four cases. A keyboard-opened overlay that is closed or toggled passes `true`. A mouse-opened one passes `false`. Pinning passes the value that matches how the overlay was opened. Teardown always passes `false`.